The hero component has handlers for hero notifications, hero info updates, hero buff updates and the world-boss add-buff response, but it does not own its subscriptions to those server messages. They should be subscribed and released by whatever controls the hero's lifetime, the same way the quest, NPC, scene-hero and quest-tracking components handle their own messages. Done this way, a hero only gets messages while it is meant to be active, a torn-down hero gets no callbacks, and several components can listen to the same message, such as HERO_INFO_NTF, without getting in each other's way.

The MOLHero class already has onHeroNotify, onHeroInfoNotify, onHeroBuffNotify and onWorldBossAddBuffResponse with the usual (majorId, minorId, msg) signature. Each one casts msg to its Thrift type. Nothing in the class subscribes them to msgMan. The subscriptions are probably done centrally somewhere, and I still need to find that place so no registration is left doubled. The same pattern is being moved into MOLQuest, NPCBase, SceneSelfHero and MainQuestTrackingSubPanel, so each component holds its own pair of callbacks.

I'll add a registerNetworkMessage/unregisterNetworkMessage pair. It covers HERO_NTF, HERO_INFO_NTF, HERO_BUFF_NTF and WORLD_BOSS_ADD_BUFF_RES under GameServerMajorId.MOL, and each entry is given the matching serializer's deserialize. NPCBase ties these calls to Awake/OnDestroy, and the NGUI widgets tie them to initialize/terminate. MOLHero is different: I'm making the pair internal so the code that creates and tears down the hero can call it at the right moments. That keeps the hero's message lifetime in line with its game-side lifetime, not with Unity object callbacks. I still need to wire those call sites. Removal passes true as the last argument, matching the other components.

HERO_INFO_NTF now has several subscribers, including MOLQuest, NPCBase, SceneSelfHero and the tracking panel, and HERO_NTF is also subscribed by MOLQuest. So removal has to take off only this instance's delegate and leave the others in place. That probably holds because the bound method is what gets passed. The other unregister methods return early when Util.gameMan or msgMan is null, and this one does not. That means whoever calls it must do so while the game manager is still alive, and I'll check that at the call site. A test should check three things: after register, a HERO_BUFF_NTF reaches onHeroBuffNotify; after unregister, it does not; and HERO_INFO_NTF still reaches the other subscribers after the hero unregisters.